The employee transaction controller in the AdminComm area no longer compiles. The log-category enumeration on `LogInterface` has been reworked with new, differently cased member names. The old `WEB` member that this controller passes in each of its exception handlers no longer exists. Every catch block that records a failure breaks the build: save, delete, show file, close, accept and request update. The controller needs to build again. Its error logging should keep recording these failures under the web category, with the same messages as before, so the logs stay meaningful and searchable.

Each catch block in this controller calls `LogInterface.WriteLog` with the exception text, `LogInterface.LogCategory.WEB`, and a short description. The descriptions are "Save Employee Transaction Error", "Delete Employee Transaction Error", "Show Employee Transaction File Error", "Close Employee Transaction Error", "Accept Employee Transaction Error" and "Request Update Employee Transaction Error". "Save Employee Transaction Error" appears twice, once near the top of the file and once further down. After logging, the handlers either return a JSON failure using `ValidationMessageRes.GeneralError` or return empty content, depending on the action.

The cause is outside this file. The `LogCategory` enum has been reshaped, and sibling controllers are being updated along the same lines. There, `ERP` and `Unknown` move to `General`, `ERPCritical` moves to `Fatal`, and `ApplicationException` moves to `Exception`. The all-caps `WEB` appears to be gone, and by the pattern of the new names the web category is now spelled `Web`. I should confirm that `Web` really exists on the enum before relying on it.

I could map these calls to `General` to match what the decision and new-employee controllers now use. That would lose the information that these errors came from the web layer. The old code chose a specific category here, and `Web` keeps that meaning with only the casing changed, so I keep it. I also won't add a catch-all helper or a wrapper around `WriteLog`. A rename of one enum member is best met by renaming the reference.

The change is mechanical, but I need to catch every occurrence in this file. There are seven call sites, including the duplicated save message. Any one I miss will still fail to compile. Message strings, argument order and the responses after logging stay exactly as they are. These calls use the three-argument `WriteLog` overload, unlike the sibling files that pass `false` as a fourth argument, and I leave that as it is. Other controllers in the project that still reference old member names will also need updating. A search across the solution for `LogCategory.` should list them. Any code that persists or filters on the category by its name or numeric value may also need a look, in case the rename changed how entries are stored.

Testing is mostly the build itself: the project must compile with no references to removed members. Beyond that, a test that forces an exception in one of these actions, such as delete, would pin down two things. The response should still carry `result = false` and the general error message. The recorded log entry should carry the web category and the original description text.